The task-result fragment goes wrong while a task runs. Task results report progress from a worker thread, so the fragment redraws its views off the main thread. The PropertyChanged handlers it attaches to the task result are anonymous lambdas that are never detached. A destroyed view can therefore keep receiving updates and refreshing after it is gone. The fragment should refresh its views on the main thread only, and stop listening to the task result when its view is destroyed.

Today the fragment subscribes to the task result's PropertyChanged in two places: when the view is created, and in Controller_PropertyChanged when the task result changes. Both use a lambda that calls Refresh. OnDestroyView already unhooks Controller_PropertyChanged but cannot unhook those lambdas, because no reference to them is kept. Refresh touches the views straight away. The only guard is Activity.IsFinishing, so an update raised on a worker thread runs the view code on that thread. I want to replace both lambdas with a single named method, TaskResult_PropertyChanged, that calls Refresh. Then OnDestroyView can detach it from the current task result. Rather than marshalling at each subscription, I wrap the body of Refresh, including its try/catch, in ApplicationManager.OSManager.RunOnMainThread. That way every caller is covered, including the direct Refresh calls. The IsFinishing check still runs on the calling thread before the dispatch.

One edge case stays open. When the controller swaps in a new TaskResult, the old one stays hooked, because only the current result is unhooked on destroy. Other fragments get the same treatment: the tiles fragment reloads on the main thread and detaches in OnDestroyView, and the chart fragment reports its exception instead of swallowing it. A test should raise a task-result property change from a background thread and check that Refresh's view work runs on the main thread. It should also check that after OnDestroyView a property change no longer triggers a refresh.